The two places in the drive-test code that open a handle for reading, one on the physical disk and one when reopening the test file for verify, pass the read access value wrapped in an unneeded unchecked cast. It is noise that makes a reader wonder whether something subtle is going on. The calls should read plainly and behave exactly as before, in line with the similar cleanup happening elsewhere in the project.

Both CreateFile calls pass the access mask as unchecked((uint)0x80000000). In C#, a hex literal that does not fit in int but fits in uint is already typed uint, so the cast does nothing and unchecked has nothing to guard. I'll pass the bare literal. The one thing I need to confirm is that the CreateFile P/Invoke declaration takes the desired-access parameter as uint. If it were declared int, the literal would stop compiling, and the fix would be to change the signature, not to keep the cast. The share modes (3 and 1), the open-existing disposition and the no-buffering flag stay as they are, so the handles open with the same rights and caching behaviour.

This fits the same sweep in the other files, which drops per-iteration copies that foreach closures no longer need, wraps method groups directly instead of through new Action, and removes a redundant (object) cast. The check here is mostly the compiler. Beyond that, a run of the sample read, the full read and the verify pass should still open the disk and the test file and report the same error path when the handle is invalid.